In the GameCore drag states, locals and fields have names like `_p` and `m_Flag` that say nothing about what they hold. Readers have to trace each use to understand the drag and tutorial flow. The names should describe their role, and behaviour should stay exactly the same.

In GameCore_State_DragMove the local `_p` starts as null. `PieceManager.ApplyDrag` fills it through a ref parameter, next to `Owner.CurrentSelect` and `Owner.TargetPiece`, and it is then passed to `Owner.ApplyDragPiece`. With the name `_p` it is easy to mix up with the selected or target piece. It is the piece that the drag hit, so I rename it `_hit`. That tells it apart from the selected piece. The sibling states get the same treatment. DragStart's `_p` becomes `_piece`, Main's `m_Flag` becomes `m_AllArrived`, and Init's `m_Flag` becomes `m_RequestFadeIn`.

The change is a pure rename. The ref passing, the state transitions and the order of calls all stay as they are. The only thing I must check is that every use within each class is updated, so nothing ends up referring to a stale name. A compile confirms that. There is no new behaviour for a test to pin down. A quick drag in normal play and in the triangle-mode tutorial is enough to confirm nothing changed.